When a request through the DDCP synchronous protocol times out and the drive's reply arrives later, the next SendAndReceive call can return right away. It then hands back the wrong reply, or no reply, instead of waiting for its own answer. Each call should wait for the reply to its own request, and a stale reply to an abandoned request should be ignored.

Today SendAndReceive clears _lastReceivedMessage, sets _lastSendMessage to the new telegram, transmits, and waits on _mutex. In the finally block it resets the event. After a timeout, though, _lastSendMessage still points at the abandoned request. A late reply to it therefore matches and sets _mutex after the reset in finally has already run. The next call then finds the event signalled, returns too early, and may hand back the old reply. There are two gaps. The request stays "pending" after the call exits, and the event can be signalled between the finally reset and the next wait. I fix both. The finally block clears _lastSendMessage so a late reply matches nothing. I also reset _mutex again just before setting _lastSendMessage and calling Transmit. That covers any signal that slipped in between calls. Resetting only at the start would still let a late reply overwrite _lastReceivedMessage, so both steps are needed.

The test uses LoopChannel with a 100 ms default timeout. The first request times out. The test then feeds its echo back, which is the late reply. A background task waits until a second telegram is sent and answers it 50 ms later. The second call, with a 2000 ms timeout, must return data 0x03 0x04 and not the stale 0x01 0x02.